The web form fails on a fresh session. Page_Load reads the dataset from the session, and on the first request nothing is stored there yet, so later grid code works against nothing. Also, the providers the page lists may not be registered before the page uses them. The first request should work like any postback.

Page_Load takes DataSet from HttpContext.Current.Session under the key "dataset" with an as-cast. On the very first request of a session that key is empty, so DataSet ends up null. Whatever fills or binds dataGrid afterwards then probably trips over it. I want to create an empty DataSet when none is there and store it right back in the session. That way postbacks keep reusing the same instance, and only the first request creates one. An existing dataset must never be replaced, so the creation is guarded by the null check.

The second issue is registration. The providers are registered by the WebForm.Units.WebForm class's initialization, and nothing guarantees that has run before TWebForm is used. The provider classes already force their unit to run, so I'll follow the same pattern. A static constructor on TWebForm calls RuntimeHelpers.RunClassConstructor on that unit's type handle. This runs it exactly once, and I need to check that System.Runtime.CompilerServices is imported. Tests should pin down two things: a first request with an empty session gets a non-null dataset stored in the session, and the listed providers are registered before the first page use.